When a view is hosted in this window, the window should open at the width and height the view requests through its ParentWidth and ParentHeight. Those values should be taken as the view states them before it is placed in the window. Setting up the hosted control should not be able to change them first.

Right now the constructor stores the hosted control and casts it to BaseView. It suspends layout, sets the caption and adds the control to Controls. Only then, inside the view null check, does it read view.ParentWidth and view.ParentHeight and apply each one when it is greater than zero. So the requested size is read after the control has been put into the form. If those properties depend on the control's parent or current size, and that needs a look, hosting the control could change them before they are read. The window would then size itself from the wrong numbers.

I plan to read both values into locals right after the cast, falling back to 0 when view is null. I then apply them with the same greater-than-zero checks after the controls are added. Applying them outside the null check is fine: a null view gives 0, so no sizing happens, the same as now. Icon handling stays inside the check. A test should host a BaseView with a set ParentWidth and ParentHeight and assert the form's Width and Height match. It should also check that zero values or a plain non-view control leave the default size alone.